On the SAT units form, adding a unit runs a lookup by code to check for an existing record, and that lookup is broken. The filter it builds has no comparison operator and no opening quote before the code value, so the check does not work as intended. Adding a unit should correctly find any unit that already has the typed code.

In the Agregar branch of the background work in Unidades, the filter is built as Constantes.CampoCódigo, then the escaped ctrCódigo.Text, then Constantes.ComillaSimpleISQL. The value is glued straight onto the field name. There is no "=" and no opening single quote, yet the trailing constant probably adds a closing quote, so the quotes are unbalanced. The search branch next to it builds its filter correctly from CampoCódigo plus "LIKE '%" plus the value plus "%'". The fix is to insert "= '" between the field constant and the escaped value, matching that pattern. I keep MySqlHelper.EscapeString, so a code containing an apostrophe still produces a well-formed literal. I use exact equality rather than LIKE, because this is a duplicate check on the code and not a search.

While I'm in this file I'll add explicit Mensajes and Aplicaciones aliases next to the existing Idiomas and Constantes ones. Other forms are getting the same aliases, probably to keep these module names from resolving ambiguously. A test should cover three cases. Adding a code that already exists must return that record. A new code must return nothing. A code with a quote character must not break the query.